When sending a support mail to Peldetix fails, two things go wrong. The temporary system-information text file that gets attached is left behind on disk, because cleanup only happens after a successful send. The failure also propagates out of the send routine, so the user gets no clear indication that the mail did not go out. The temporary file should always be cleaned up, whether sending succeeds or not. If sending fails, the user should see an error message saying why.

Today the send method starts a progress indicator and builds the mail. It creates the system-info file with SystemInfo.CreateSystemInfoTextFile, attaches its path, and awaits SendToPeldetixAsync. It deletes the file only after that await returns, inside its own try that swallows IOException. The code's own comment admits that a throw skips the delete. There is no catch, so the exception leaves the method. The only finally just sends the Stop progress message.

I'll move the delete into the existing finally, which already runs on every path. For that I need the path outside the try. I'll hoist a nullable string, sysInfoPath, set it right after the file is created, and use File.Delete on it. It stays null if creation itself throws, so the finally must skip deletion in that case. I'll keep swallowing IOException, since a leftover temp file isn't worth surfacing. I'll add a catch for Exception that shows ex.Message through MessageBoxFactory.ShowError, which needs the MessageHandling using. Catching broadly fits here because this is the top of a user action, and nothing above it probably handles the error meaningfully. Callers that relied on the exception escaping still need a look.

The Stop message stays in finally after the delete, so the indicator still always stops. A test should force SendToPeldetixAsync to fail and then check three things: the temp file no longer exists, an error is shown, and Stop is sent. A second test should make file creation throw and confirm that no delete is attempted and Stop is still sent.